The bear enemy shares one flag between starting its attack loop and guarding its death. Each time the bear reaches its left limit, that flag is reset. A later visible frame can then start a second, overlapping attack loop, and a later ink hit can replay the death sound and animation. The bear should run exactly one attack loop, and its death should play only once.

Right now `once` does two jobs. `Update` clears `once` the first frame the renderer is visible while `once` is true, then starts `Attack()`. Inside the loop, reaching `MinXposition` sets `once` back to true. On the next visible frame `Update` then starts another coroutine, so loops pile up and the bear moves and flips erratically. `OnParticleCollision` reads the same flag to decide whether the death sound and animation play. So if the bear has been hit down to zero health and the loop later reaches the left edge, the death guard is re-armed and a further hit runs the death again.

I could keep one flag and just stop re-arming it, but then the first visible frame would disarm the death guard before any hit lands. So I'm giving the start of the attack its own `attackStarted` field, set once and never cleared. `once` then guards only the death. The re-arm at the left edge goes away, because nothing needs it anymore. A test should check that a single attack loop starts across repeated trips back and forth, and that the hit taking `Health` to zero plays the death once while later hits don't.